Notice replies whose text contains characters such as "&" should come back from the reply list exactly as written. A Notice whose OnNewNotice event has a subscriber should raise that event when a new notice is handed to it. The tests should cover both.

The notice test posts a reply with plain text, "I will be there", and checks that ReplyList returns it along with bob's address. Plain text cannot show whether the reply is encoded correctly on the way to the server and back, and an "&" is the likeliest character to be cut off or turned into an entity. Other tests in this round also add "&" and query strings to their messages. So I make the reply "I will be there & bring slides" and require that exact text in the list. If it fails, the encoding in the reply path still needs a look.

The test also never checks OnNewNotice. The comment after it says nobody can subscribe to the instance that the push creates. So I create a Notice myself, register it with SdkClient.Current.Watch so its events get recorded, and hand it a business_message MessageBean with Id "n1". Then I wait for OnNewNotice carrying "\"Id\":\"n1\"". That pins down that a subscribed Notice raises the event with the notice's data.